The job-step code no longer builds against the current DravoRio wrapper. It still imports the old DravoRio.Network, DravoRio.ics and DravoRio.Snet namespaces and uses the old SCREAMING_CASE move-type name. Job execution needs to compile again and still issue an S-curve single-axis move.

ExecuteJobStep fills move_component with the axis's acceleration, deceleration, feed and pos0. It then calls MoveSingle on the SnetDevice cast of device.snetapi, passing SnetDevice.eSnetMoveType.MOVE_TYPE_SCURVE. The file also carries using directives for DravoRio.Network, DravoRio.ics and DravoRio.Snet. The wrapper now exposes SnetDevice directly under DravoRio and names its move types in PascalCase. So those namespaces and that enum member probably no longer resolve, and the file fails to compile.

I drop the three stale using lines and keep `using DravoRio`. I switch the move type to eSnetMoveType.Scurve, which keeps the S-curve profile this code already asked for. The other forms move to the same PascalCase names: absolute moves go to Scurve and continuous jogs to Velocity.

The check on `error` after the call is left as it is. That is worth a separate look later, since MoveSingle's return value isn't assigned to it here.

A test should build the project and run one job step. It should confirm the axis gets an S-curve move to pos0 with the configured acc, dec and feed.